The endless list only fills its slots once, when it first starts. After that, a slot is refilled only when it wraps to the other end of the list. When the item range or the data behind it changes later, for example when new games show up in the lobby, slots that stay in place keep showing old content, or none. Changes to the panel's clipping are also ignored until the list scrolls. Every slot that stands for an item should always show that item, so that every game in the lobby can be seen and joined with its own button.

Right now WrapContent moves each slot whose distance from the panel centre is outside the extents by twice the extents. It does this only when the new real index falls within minIndex..maxIndex, and only then does it call UpdateItem. Slots that don't move are refilled only on the first pass, which the mFirstTime flag guards. On that first pass a slot is filled even when its index is out of range. A slot that needed to shift but had no item at the far end is skipped entirely, even on the first pass. So any later call to WrapContent, such as after minIndex or maxIndex grows, leaves the stationary slots stale. Nothing calls WrapContent when the panel's clipping changes.

I'll drop the first-time flag. On every pass I'll work out the index the slot stands for: after the shift if the shift happens, otherwise at its current position. I'll call UpdateItem whenever that index is in range. This also stops the first pass from filling slots that stand for no item. In Start I'll hook the panel's onClipMove to WrapContent, so that setting the clipping refreshes the list too. I'll guard it against a missing scroll view or panel. The simpler alternative is a public refresh method that sets the flag again, but every caller would have to remember to use it. Refilling on each pass keeps the slots correct without that.

The cost is that onInitializeItem now runs for every slot in range on each pass, not only for slots that moved. Its handlers need to be cheap and safe to run repeatedly, and I should look through the existing ones. I also need to check where else WrapContent is called, so a scroll callback and the new clip hook don't fight each other. A test should create several games, open the lobby, and assert that every name is shown. It should then click the last game's button and end up in that game.